Throughout the barcode form's code, every catch block copies the caught exception into a second local, `ex2`, and then uses only that copy. It reports the copy's text or message, or rethrows the copy. The extra variable adds nothing and makes the handlers noisier than they need to be. I'd like these handlers tidied so each one uses the caught exception directly. Error reporting, error-state bookkeeping and rethrow behaviour must stay exactly as they are today. This is a readability cleanup only, and users should see no difference.

Every catch block in this part of `WMS_OP_Barcode` follows the same pattern. It catches `Exception ex` and calls `ProjectData.SetProjectError(ex)`. It then declares `Exception ex2 = ex;` and uses `ex2` for the actual work. Most handlers pass `ex2.ToString()` to `W_Language.W_MSG_Error` and then call `ProjectData.ClearProjectError()`. A few pass `ex2.Message` instead, and some do `throw ex2;`. The alias is a plain reference copy that is assigned once and never changed, so every use of `ex2` is the same as using `ex`. There is no bug here. The duplicate name is clutter that makes each handler one line longer and makes a reader stop to check whether `ex2` is somehow different.

The change is mechanical. In each handler I drop the `ex2` declaration and point the one following use at `ex`. It is important to keep the member that each handler already reads. The handlers that show `Message` must keep showing `Message`, and the ones that show `ToString()` must keep the full text. Otherwise the error dialogs would change, and that is out of scope. The `SetProjectError` and `ClearProjectError` calls stay where they are in every block. So do the `finally` blocks after some of the handlers and the `return result;` that follows one of the rethrowing blocks.

For the rethrowing handlers, `throw ex2;` becomes `throw ex;`. Because both names refer to the same object, this behaves exactly as before, including how the stack trace looks when the exception arrives at the caller. A bare `throw;` would be the obvious alternative the code suggests, but it would change what callers observe in the stack trace, so it belongs in its own deliberate change. It still needs a separate look rather than being folded into a cleanup that claims no behavioural difference. I also leave the VB-style `ProjectData` calls untouched, because other code may rely on the project error state they maintain.

Some of the handlers sit one level deeper, inside an outer block. For those I only need to confirm that no outer scope already uses the name `ex`. That would make the catch variable a compile error or shadow something. The nested blocks currently declare `ex` themselves without complaint, so renaming the uses does not add a new conflict. I also need to check that `ex2` is not used anywhere after the declaration within a handler. In every handler it is used exactly once, right after it is assigned.

No other file should need to change. Callers see the same messages and the same exceptions. `W_Language.W_MSG_Error` keeps receiving a string built the same way, so its signature and behaviour do not matter here.

For verification, the main check is that the project still compiles without new warnings about unused or shadowed variables. Behaviourally, a test should force one of the `ToString()` handlers to fail and confirm that the reported text still includes the exception type and stack details. It should do the same for one of the `Message` handlers and confirm that only the message is passed to `W_MSG_Error`. For a rethrowing method, a test should confirm that the caller receives the same exception instance and type as before. Where it can be observed, it should also confirm that the project error state is set when the exception escapes and cleared after the reporting handlers finish.